The frequency (chi-square) test in the checkers rejects or accepts sequences wrongly. It looks up the critical value using the number of subintervals n rather than the degrees of freedom. It also computes the expected count per subinterval with integer division. Results should match the standard chi-square frequency test.

Right now FrequencyTest validates n by looking for an Alphas5 row whose first column equals n. Test compares the statistic against that same row. A chi-square goodness-of-fit test over n classes has n − 1 degrees of freedom, so the threshold comes from the wrong row. The constructor also rejects some valid n, or accepts some invalid ones. Both lookups need to use n − 1 so that they stay consistent. Otherwise the constructor could pass a value and Test could then dereference null.

Inside the sum, numbers.Count()/n is integer division. That truncates the expected frequency whenever the count is not a multiple of n, which skews every term. Casting n to double fixes this without touching the rest of the expression. A test should check a known sample where the count is not divisible by n. It should also check that an n with no n − 1 entry in Alphas5 throws "El numero de subintervalos 'n' es invalido."